The manual-control code no longer matches the measurement and connection types it uses. The measurement state and connection medium names it checks against have been reworked. Here they are still spelled the old way (Idle, Aborting, USB, and in the connect dialog Serial and TCP), so the project does not build. Beyond building, the stop logic is wrong. It only lets the state machine stop while the measurement is idle, when stopping should only be possible during an actual measurement. The "unit disconnected" and "unit timeouted" messages should still appear only once no measurement is running.

Today the state-machine hooks compare MeasureControl.State against MeasureState.Idle and MeasureState.Aborting. The firmware-replacement path compares connection.ConnectionMedia against ConnectionMedias.USB. The connect dialog builds connections with ConnectionMedias.Serial and ConnectionMedias.TCP. The reworked enums probably expose Measuring, Stopping and Stopped for the measure state, and SerialPortMedia and EthernetMedia for the media. So every one of these references has to be remapped rather than just renamed.

The mapping needs thought, not mechanical replacement. OnStateMachineStoppable currently refuses unless the measurement is Idle, which is backwards for a "can I stop?" question. It should refuse unless the state is Measuring, and its summary comment changes to match. OnStateMachineStopping keeps its shape, but the in-progress shutdown state is now Stopping instead of Aborting. In the connection-closed and timeout handlers, "idle" becomes Stopped. The intent stays the same: show the message box only when nothing is running, because an active measurement reports the loss through its own events. The timeout handler checks after KillFunction, so whether the state has settled to Stopped by then still needs a look. In the connect dialog, COM addresses map to SerialPortMedia and Ethernet addresses to EthernetMedia.

The firmware-replacement branch is the awkward one. The media enum probably no longer has a USB member, and the closest medium that reaches the instrument directly is the serial port. So the guard now closes any connection that is not SerialPortMedia. The message box text still tells the user to reconnect over USB; that wording needs a look against the new media names. I also need a firmware wizard implementation so the flow has something to call. Flashing happens on the device, so that implementation shows an error unless silent and returns false. The caller's handling of a false return probably needs checking.

A test should confirm three things. Stoppable is true only while Measuring and false with a null MeasureControl. Stopping is true only while Stopping. The disconnect and timeout messages appear only when the state is Stopped. A non-serial connection should be closed before any firmware replacement is attempted.